Running the change-client-state command on the main view model before any connection-state message has arrived throws a null reference instead of doing nothing. The button should be harmless until a state exists: it should neither start nor stop the client service.

The command handler picks its action from the label that ClientStateHolder chose. If ClientState.ConnectionStateText is the Broken-case text "Připoji_t...", it starts StartClientService on a task. If it is "Přeruši_t..." or "Odpoji_t...", it calls _clientService.StopService(). Any other label falls through. Before the first state message, ClientState is probably still null, so dereferencing it throws. A holder with no label already returns a null ConnectionStateText, and that case already does nothing. The fix is to use null-conditional access on ClientState. The comparisons then see null and fall through in the same way. I prefer this to an early null-return guard because it is small, and it keeps "no state yet" in the same path as "unknown label". The comment needs a matching update.

A test should build the view model with a fake settings service and a client that counts stops. It should run ChangeClientStateCmd with no state message sent and assert that StopService was never called. Reaching that assertion without a throw also covers the null-reference path.